The SearchableAttributePropertiesImpl model class is full of explicit casts that do nothing: `this` is cast to InternalEObject whenever a change notification is raised, and values are cast to object when they are returned from eGet, passed into the usedSynonymList notification, or compared in eIsSet. This noise makes the setters and unsetters hard to read and review, and it hides the parts that matter. I want these redundant casts gone, matching the cleanup under way in the sibling model classes. Observable behaviour must stay exactly the same: notifications, reflective get, and is-set checks.

Today every setter in this class, from setRankingWeight through setDefaultFuzziness, follows the same shape. It records the old value and the old "set" flag, stores the new value, marks the feature as set, and, if eNotificationRequired() holds, calls eNotify with a new ENotificationImpl built from `(InternalEObject)this`, an event type, and a feature ID. The event type is 1 for a set and 2 for an unset. The feature IDs run 0 to 9. The unset methods do the same with the defaults: 0.5f for rankingWeight, false for the boolean features, 0f for fuzzinessThreshold and 0 for defaultFuzziness. The eGet switch wraps the results for IDs 0 to 8 in java.lang.Float, Boolean or Integer valueOf and then casts that again to object. setUsedSynonymList and the eIsSet branch for usedSynonymList also cast plain strings to object.

None of these casts changes anything. The class derives from EObjectImpl, which already is an InternalEObject, so passing `this` converts implicitly. The boxed java.lang wrappers and strings are reference types that widen to object on their own. The casts are pure clutter. The same cleanup is happening in the neighbouring impl classes, where InternalEObject casts, EList casts on list construction, and object casts on notification arguments are being dropped. Keeping this class consistent with them is part of the point.

The one real risk is overload resolution. ENotificationImpl has many constructors, typed by primitive: float, boolean, int, object and so on. An explicit cast can steer the compiler toward a particular overload, so dropping it must not silently move a call onto a different one. For the typed setters the value arguments are unchanged. The float locals and fields, the `num2 != 0` booleans, and the int pair for defaultFuzziness keep their types, so the same primitive overloads apply. The first argument only moves from an explicit to an implicit conversion to InternalEObject, which should not affect the choice. The usedSynonymList notification is the case to check carefully. With the object casts removed, two string arguments are passed. If ENotificationImpl has no string-specific overload, they still bind to the object/object one. I'll confirm that before relying on it. Likewise, instancehelper_equals takes its second argument as object, so passing the string directly should resolve the same way.

I considered going further, for example tidying the `(num2 == 0) ? true : false` expressions into plain comparisons, or dropping the `this.` prefixes across the board. I'm leaving those alone. The goal is removing casts that carry no meaning, and keeping the rest of each expression intact keeps the review easy: each edited line differs only by a cast, apart from the usedSynonymList notification, which also drops a `this.` prefix. The eGet default branch still forwards to base.eGet with the same boolean conversions.

Nothing outside this file needs to change for this class. Callers see the same signatures and the same notification content. The package initialisation code, which is being cleaned in the same way, still registers the same feature IDs these notifications rely on.

A test should pin down the notification content for a representative set of features. For a float feature (rankingWeight), a boolean feature (freestyleSearch), the int feature (defaultFuzziness) and the string feature (usedSynonymList), it should check the event type, the feature ID, the old and new values, and the "was set" flag on both set and unset. It should also assert that eGet returns the expected boxed types for IDs 0 through 9, and that eIsSet for usedSynonymList still compares against its default correctly.